The layout manager has no way to switch to an N-view layout: callers cannot ask for a number of camera views and get that many. It also never frees its native views on dispose or collection, so memory leaks. Both are needed.

Right now the manager keeps its native camera views in _viewsInLayout, and nothing here initializes that list. DeleteLayout frees each non-null native view, nulls its slot and clears the list. But nothing builds a layout from a requested count, and nothing calls DeleteLayout when the object goes away. I add a constructor that creates the list. SetLayout(int) first calls DeleteLayout, so switching layouts frees the old views and does not stack new ones on top. It then adds one zero-filled 408-byte IVE_CameraView allocation per slot through AddView and records _currentLayout.

For cleanup, FreeResources calls DeleteLayout whatever the value of disposing, because the native memory has to go on both paths. A finalizer calls Dispose(false), so a manager that is never disposed still frees its views. I still need to check that Dispose(bool) routes to FreeResources. A zero or negative count adds no views but is still stored as _currentLayout. Tests should check that SetLayout(4) and then SetLayout(2) give counts of 4 and 2, and that Dispose leaves a count of 0.